On the quote form, the Produtos/Serviços list has no proper row layout. Each added product or service should appear as its own card. The card shows the unit cost, the quantity and the line total, each as currency or a count. Under those it shows the product or service name, and under that the details in grey, both cut off when too long. Each card needs a red delete button and a blue edit button that act on that specific line. Colours come from the app's named colour resources. Without this, users cannot review a quote's lines or correct them from the form.

The page in JalleNex.Portable.Views.Orcamento is built in code, not XAML. Several of its methods each return a piece of layout. The list of ItensOrcamentoDTO items still needs a builder that produces one row. A row has a values line (Valor, Quantidade, ValorTotal), then ProdutoServico in bold, then Detalhes in grey, with two icon buttons on the right. All of it sits inside a rounded Frame with a light grey border.

For colours, the existing generic resource reader, going by its doc comment, reads the application resources only. It throws KeyNotFoundException or InvalidCastException. I want the page to be able to override a colour, so I'll add a small CorRecurso helper. It tries the page's own Resources first and falls back to Application.Current.Resources. I keep the same failure behaviour: a missing key throws from the indexer, and a value that isn't a Color fails the cast. That way a typo in "AzulColor", "VermelhoColor" or "AzulClaroColor" shows up straight away instead of giving a default colour without any warning.

The buttons are the tricky part. Inside a list cell the BindingContext is the item, but DeleteMatServCommand and EditarMatServCommand live on the form's view model. Because the page is built in code, I can point the binding's source at the page itself (this) and use the path "BindingContext.DeleteMatServCommand". That is simpler than looking up a named element, as XAML would, and it still follows the page if its view model is replaced. The CommandParameter binds to "." so each command receives the row's own item. Delete and edit get the same parameter.

On the values line I use stringFormat with {0:C} for cost and total. The currency symbol and decimal places therefore depend on the device culture, which is worth keeping in mind. The total is bound to ValorTotal as the item reports it. I deliberately don't compute Valor times Quantidade in the view, because the DTO or the view model owns that figure. The name and details labels use TailTruncation so long text doesn't push the buttons off the card. A null Detalhes just leaves an empty label. For spacing between cards, I wrap the Frame in an outer StackLayout that carries the margin. A margin set directly on the Frame would not give the same gap in every list cell.

Other places need a look too. The list that shows the items has to use this builder as its item template. The form's view model has to expose commands with exactly those two names, and delete needs to accept the item as its parameter. If a name differs, the binding fails without any error, and the button simply does nothing. The three colour keys and the FontAwesomeRegular font have to be registered at application level, or at page level.

A test should check several things. A row bound to a sample item shows "Custo: " and "Total: " with currency formatting, and "Quant: " with the quantity. The total reflects ValorTotal, not a recomputed value. Tapping delete or edit invokes the right view-model command with that exact item. A colour defined in the page resources wins over the application one, and a missing key throws rather than falling back to a default colour.